Two local variables in the branch license handling have names that say something other than what they hold, which makes the code harder to read and review. In `EnableContingent`, the flag that guards the allocate and reallocate steps is called `contingentWasDisabled`, but it holds the result of `IsAnyLicenseAllocated()`. In the branch-scale-changed path, the full allocation result is called `notAllocatableWithLicenseErrors`, although it carries both allocated and not-allocated requests. Both should be named for what they contain. Behaviour must not change.

In `EnableContingent` the code logs that the contingent is currently disabled. It then stores `_branchLicenseEntries.IsAnyLicenseAllocated()` in a local called `contingentWasDisabled`. That value decides whether allocate requests are built from `newContingentConfig.GetBranchIds()` before `EnableContingent` runs and the state is written to the DB. The same value later decides whether pending requests are allocated with `AllocateLicensesAndRemoveFromPendings`. The name reads like a second copy of the "disabled" state from the log line, but the value answers a different question: is any license allocated at all? A reader could easily think the branch always runs once we are on the enable path, which is wrong.

I could change the condition so it matches the old name. That would change behaviour, though, and the calls in the guarded blocks only make sense when licenses are already allocated. So I keep the logic as it is and rename the local to `isAnyLicenseAllocated`, the query it caches. Both `if` checks use the same local, so both take the new name.

In the branch-scale-changed path, `AllocateLicensesAndRemoveFromPendings` returns an `AllocateLicenseResult`. Its `Allocated` and `NotAllocated` are both passed to `_noLeaseClients.Notify`, so calling it `notAllocatableWithLicenseErrors` misdescribes half of it. `allocateResult` fits. These are only local renames, so no callers are affected. The other files changing alongside probably carry similar naming cleanups and still need a look to confirm. Existing tests for enabling the contingent and for branch scale changes should pass unchanged. No new test is needed beyond making sure that still holds.